The pet info panel always shows every element slot, even when a pet has fewer elements than there are slots. The unused slots keep stale icons, values and names from a previously shown pet. Only the pet's actual elements should be visible, so the panel doesn't mislead players.

In PetAbstractInfoUI, the loop over ElementAttr sets each entry of _spr_ElementArr: its spriteName from GameTools._elementIconNames, the "Label" child text to the element's value, and the "Lab-Font" child text to the name from GameTools._elementNames. It only touches indexes below ElementAttr.Length. Any sprite at or beyond that index keeps whatever it last showed and stays active. So after viewing a pet with more elements, a pet with fewer still shows the extra slots with old data.

I'll explicitly activate each slot the loop fills. Then a second loop from ElementAttr.Length up to _spr_ElementArr.Length deactivates the rest. Without the activation, slots hidden for one pet would stay hidden when the next pet has more elements. Clearing the text instead of hiding would still leave empty icon frames, so toggling gameObject is cleaner. The else branch still needs a look to see whether it handles visibility for the case it covers.

A test should show a pet with many elements, then one with fewer, then many again. Only the matching number of slots should be visible each time.